The game's tests live in a namespace called Game, and that hides the game's own Game class. Test code therefore has to reach it through reflection or dynamic lookups. Each test file also carries its own copy of the SoundBank-to-sound-engine id arithmetic, its own reflection to read private fields, and its own way into the first level, and these copies do not all match. The agent job test starts the level through a helper owned by another test file.

The tests should share one consistent way to start the first level, find NPCs and compute posted sound ids, and the namespace should stop clashing with the game's types. This keeps new tests short and their assumptions the same.

The agent test reads SuspicionController's private suspicionData with a hand-written typeof(...).GetField call using BindingFlags.NonPublic | BindingFlags.Instance. It builds the Einherjer_appear id by hand with unchecked((uint)((int)e - int.MinValue)). It enters the level through Hands.StartFirstLevel, which boots, presses Play and Intro, and then waits a fixed 5 seconds. Hands also explains why it has a TheGame dynamic property: the namespace Game.Tests hides the game's Game class. Other files each define their own Id helper. One of them writes + int.MinValue instead of - int.MinValue. Under unchecked arithmetic the two give the same value, but keeping separate copies invites drift.

I'm renaming the namespace to Loke.Tests, which removes the clash at its source. The alternative is a reflection shim in every file, and I'd rather not spread that. With the rename, the World helper can hold the shared entry points. World.Play boots and calls Enter. Enter clicks Play and Intro, steps frames until LevelController has built the five areas, asserts the starting state, and then waits out the rest of the requested seconds. World.Npc takes an area name and World.SoundId takes an Enum, so both SoundBank.Event and GameParameter go through one conversion. This file then uses World.Play(5f), World.Npc("Lounge") and World.SoundId. It reads the private field through the Get extension that other tests already call on controllers, which means adding `using Example;`. The System.Reflection import is no longer needed.

There are edge cases. Enter subtracts the frames it spent waiting for the build, so Play(5f) probably lands close to the old timing. If the build ever takes longer than the requested seconds, though, Wait gets a negative value, and I should check how Wait handles that. Hands.Press and Hands.TalkTo are still used here, so whatever remains of Hands needs a look. Every other test file must change to the new namespace and helpers as well. The agent test should still pin down the agent's distance of 4 behind Loke, the AgentEffect, and the appear sound being posted.